When the reader is asked to log in before an operation and is already logged in from an earlier run, tapping the record button should start recording the run at once, under that login. Today nothing guards this path. It needs a regression test, because a reader who is already logged in should not have to log in again or lose the recording.

The behaviour I want pinned down is this. With Config.AskLoginBeforeOperation on and PlayFunction.PracticingUserID already set, a click on "OperactionRecord" while OperactionState is Initial starts recording straight away. SingletonOperationRecorder.Instance.IsRecording should then become true, and SingleOperationRecord.LoginID should carry the existing user ID. I can't see the click handler's code from this test file, so that branch still needs a look. If it always shows a login prompt, or records without a login ID, the test will fail and the handler must change with it. Otherwise this is a pure test addition.

For the test, I open a book that has a touch area, answers and the record button, using the existing OperateBook helper. Then I set the statics directly: the config flag, the practicing user, the initial state, and recording off. The config flag and the user ID are global state, so I restore them in a finally block so other tests are not affected. The assertions check only the recording flag and the login ID. The test should not depend on any dialog appearing.